Log calls across the app tag their messages with a mix of PelveNo categories such as Info, Normal, LogInterface, ERROR and MODE_INFO. The pharmacist recommendation upload request log should use the same plain, uncategorised level as the rest, so logging is consistent. Its message content should stay as it is.

Right now, when `request` is not null, this code writes a line through `PelveNo.Instance.WriteLog` tagged `PelveNoTypeEnum.Info`. The line carries `busiId`, `syptmFlag` and `request.drugs.Count`. As the comment above it says, it runs before the -9 check and before any network call, and the `CommandLog` line follows it. The same job is going on in other places: store clearing, video prompt events, BravoLor service calls, the background upload and the drug chooser. All of them move from their assorted categories to `PelveNoTypeEnum.None`.

I keep every call site and format string as it is and change only the category argument. Deleting the calls would throw away the busiId trail, and editing the enum itself would reach further than needed. I still need to check how `WriteLog` treats `None`, so that these lines are still written and not filtered out. This matters most for the former ERROR calls in the drug chooser. A test should check that this line is still written with the same text, now under `None`.